The string-decoding helpers used when parsing server info and user-name messages should always produce a freshly decoded value rather than update one the caller already holds. The result should no longer depend on whatever a field contained before decoding, and every caller should be brought into line.

In this Decode, a server-info reply is walked field by field. It reads _svrVer, the strings _svrVerStr, _svrSn, _svrIP and _svrSubNetMark, then _onlineStatus and _svrNuid, each advancing pos, and finishes with DecodeTail. The string fields go through DecodeValue by ref. That implies the helper may read the incoming value, and it forces each field to be definitely assigned before the call. For a decoder that always writes a new string, out states the real contract: the prior value is irrelevant and the method must assign it. I am switching the string overloads to out. Because C# requires the call-site modifier to match the parameter, every string call site has to change with them. That includes the DecodeValue32 call for _userName in the other message class.

The numeric calls that pass false as the last argument keep ref. They probably use a different overload, and I am not altering that one. I still need to sweep the project for any remaining ref callers of the string overloads, since they would stop compiling. A test should round-trip a server-info message and check that each string field and pos come out as before. It should also check that a field holding a stale value before Decode ends up with only the decoded one.